When an admin sets a required or read-only override on a form's field in the rule designer, and that form has no override record yet, the change does not hold. The first required override or read-only override on a fresh form should be stored. Reading the form's overrides back should then show it: the required rule on that field with its complete-override flag set, and the read-only rule listed for the field. Today the designer only behaves correctly for forms that already carry an override, so admins cannot start overriding a new form.

The override record for a form is RuleOverrideMetaData, keyed on TableRef and OverrideKey. Its Id is a plain auto-property, and both ReadOnlyCompleteOverride and RequiredCompleteOverride are left null unless something assigns them. When the RuleDesignerService save path builds a brand-new override for a form that has none, it probably sets only the parts. That leaves Id null and the complete-override lists null. Adding the field name to a null list, or saving a row with no key, fails. The repository then cannot find the row under TableRef|OverrideKey when reading back.

The fix belongs in the metadata class rather than in each call site. I will initialise both complete-override lists to empty lists. I will also make Id fall back to CreateId(TableRef, OverrideKey) when nothing has set it, and keep a backing field so an explicitly assigned Id (as the repository loads rows) still wins. I could instead patch the service to fill these in before saving. But every other producer of a new override would need the same care, and the class already knows how its key is formed. I still need to check that serialisation of Id is not confused by the computed getter, and that nothing relies on a null list meaning "never set".

The test should drive the real service as the signed-in Admin against a freshly created object, so there is no prior override. It calls SaveRequiredOverrideRule with complete override on for field "Name", then SaveReadOnlyOverrideRule. Then it asserts that GetRequiredOverrideRules returns exactly one "Name" entry with CompleteOverride true, and that GetReadOnlyOverrideRules contains "Name". The service needs an HttpContext with session items and an app path pointing at 001_SaaSWebUI/src. The test sets these and then resets them in a finally block.